Legs are tracked with a tangle of overlapping status names: a leg that is set to go can be Ready, Loaded, InProgress, Active or Dispatched depending on which screen asks. The statuses should collapse into one consistent set so every page agrees on a leg's state.

The home page builds a short blocker label from each readiness check. For "Relief pilot" it returns "Relief pilot" when the check does not block. When it does block, it returns "Relief pilot not aboard" if the leg's status is `LegStatus.Ready` and "No relief pilot" otherwise. Ready is one of several names for the same state: the leg is prepared and the crew could board. The trip and flight pages test the same state as Loaded, InProgress or Active. With the enum folding all of these into `LegStatus.Dispatched`, Ready disappears and this comparison has to follow it.

I keep the wording and the branch structure as they are and only compare against Dispatched. A dispatched leg still means "the pilot should be aboard now". A leg that isn't dispatched yet still gets the flatter "No relief pilot". I'm not adding a separate state for this, because the other pages already treat Dispatched as the one ready-to-go status. The other status checks in this view model still need a look for leftover old names. A test should cover three cases. A blocking relief-pilot check on a dispatched leg gives "Relief pilot not aboard". The same check on a leg that isn't dispatched gives "No relief pilot". A non-blocking check gives "Relief pilot".